Game-state checks are inconsistent. Some code compares status to raw numbers like 2, 0, 5, 7 and 8. The peg code uses a separate nested alias, READY, for the same value as playing. Readers have to cross-reference to know what each state means. Every status assignment and check should use the single set of named state constants, and behaviour should stay unchanged.

Today Peg sets Constants.status to Constants.GameStates.READY once a peg lands in a socket. Its OnTriggerEnter and OnTriggerExit handlers only act while status equals READY. The doc comment on GameStates says READY is the same value as playing, so it is just a second name for live play. Ui and Kivo write literals instead, such as 2 for playing, 0 for the menu and 8 for paused, while Constants already defines playing, menuOpen, paused, reviewingHints and mainMenuOpen. I am removing the nested GameStates class rather than extending it. Keeping it would leave two vocabularies for one integer.

So Peg has to use Constants.playing in all three places, and Ui and Kivo must swap their literals for the matching named constants. The comments that cite numbers need updating too. Because READY is defined as playing, the value assigned and compared is identical, and trigger handling does not change. Nothing should still refer to GameStates, so I will search for any remaining use, or the build breaks. A test should confirm that dropping a peg leaves status equal to playing and that triggers still fire only during play.